The newbie stack counter in the lobby should read as plain "current/max" with no parentheses, including after the max stack is upgraded. Separately, the zombie trait retry in selectRandomZombieTrait has to keep the zombie ID it was asked about when it tries again.

The lobby setup code in the other LobbyPage part is dropping the parentheses, so CurrentStackText becomes "{0}" and MaxStackText becomes "/{0}". In this file, the refreshSlider callback for eProductFirmType.MaxNewbieStack still writes "/{0})". Right after a MaxNewbieStack level-up, a stray closing parenthesis would come back with no opening one to match. I'm changing that format to "/{0}" so it matches the initial layout exactly. A check should pin down that MaxStackText reads "/N" both on first display and after the upgrade. Other places that write these texts probably deserve a search too.

The retry in selectRandomZombieTrait calls itself with only exceptType and ++repeatCount when rand lands above every cumulative total. It drops zomID. The retry probably either fails to match the method's parameters or loses the zombie the trait is for. I'm passing zomID through in the same position so every retry works on the same zombie. A test should force that fallback path and confirm that zomID and the incremented repeatCount both reach the next attempt.